The level scripts are full of noisy, roundabout lookups: temporary variables that are used only once, `.gameObject` called on something that is already a GameObject, and throwaway instances stored in locals. This makes the scene wiring hard to read. The scripts should say the same thing in plain, direct lookups, with no change to game behaviour.

In level_6's setup, the arrow wiring finds SHIP and gets the GameObject of MY_VEHICLE_COMPONENTS. It then goes back to that object's transform to find ARROW__, takes its GameObject, and finally fetches ArrowLookAt to assign `point = particles`. Converting between Transform and GameObject at each hop adds nothing. `FindChild` returns a Transform, and a Transform can chain another `FindChild` and call `GetComponent` directly. The whole lookup fits in one expression that hits the same objects in the same order. The intermediate `arrow` variable is used for nothing else, so nothing depends on it.

Failure behaviour should stay the same. A missing SHIP or child already ends in a null dereference, and the chained form fails the same way. Sibling scripts need the same cleanup: drop redundant `.gameObject` on `GameObject.Find`, and inline one-shot locals such as `s` and `temp_dec`. Since this is a pure refactor, a check only needs to confirm that level_6 still points the ship's arrow at `particles` when it starts.